With Wrap turned on and every slide inactive, calling NextSlide while the slide manager sits before the first slide (index -1, as a remote Reset call leaves it) never returns. The caller hangs forever. It should give up once no active slide exists and leave the current index at -1.

The search in the slide-finding loop starts at from + step and keeps going while nextIndex != from. It wraps nextIndex when it falls below 0, and probably when it passes the end as well. When from is inside 0..count-1, wrapping eventually lands back on from and the loop stops. A Reset with an Int32 argument of -1 puts from outside that range, so the wrapped index can never equal from again. The existing comment even says the loop ends only when an active slide is found. With every slide inactive, that never happens. I'll count the slides checked and return from once the count reaches LinkLists.Count. This limits the loop no matter where from lies. Clamping from into range first would change what "next" means from -1, so I won't do that.

The test builds a scene with Wrap on and switches every VSlideManagerSlide off. It runs one frame, then invokes the private RESET with VEventArgsInt32(-1) through reflection. It calls NextSlide on a background task and asserts two things: the call completes within a timeout rather than hanging the test run, and CurrentSlideIndex stays -1.